The Excel import tests write their workbooks under names like "t3-retail.xls" and "t3-points.xlsx". These names are unclear and do not say what the file is for. Anyone who finds such a file on disk cannot easily tell which tests created it or what data it holds. The workbooks should have descriptive names that identify the project and the content.

RetailPriceExcelImport and PointsImportFromExcelWritesResults both build a sheet through the Workbook helper. They pass it a file name, a sheet name, a header row and data rows. The names they pass today have a "t3-" prefix whose meaning is unclear. If the helper writes into a shared temp or output folder, which seems likely, a file named "t3-points.xlsx" does not show what created it and could collide with files from other suites. I am renaming only the first argument, to "RentaNor-retail-prices.xls" and "RentaNor-points-goods.xlsx". The names take the project namespace as a prefix and describe what the sheet holds.

The extensions stay .xls and .xlsx, so whatever format handling Workbook and the importer do is unaffected. The sheet names "Sheet1" and "积分", the headers and the rows also stay as they are. The tests should pass exactly as before. I still need to check that no other test or assertion refers to the old file names by string, because such a reference would break after the rename.